The members of the counterpart-type enum (customer, supplier, lead) have plural names, which read oddly when a value stands for a single counterpart. They should have singular names. Every use across the modules must follow so the solution still builds and behaves as before.

When there is no selling price, this file looks up the article's price for the customer. It calls AlbeTorCommon.GetPrezziScontiProdotto with TipoAnagrafica.Clienti, using the application date, quantity 1, the base unit and the base currency. The enum members are being renamed to singular forms: Clienti becomes Cliente, Fornitori becomes Fornitore, and Leads becomes Lead. This reference must change with them or the file stops compiling. I am choosing a plain rename over obsolete aliases that share the old values. Aliases would leave two names for the same value, and switch statements elsewhere could then mix them.

The lookup must keep passing the customer type, so behaviour stays the same only if each member keeps its numeric value. Those values are probably stored or compared against the database, so I still need to check them. TipoAnagraficaCruscotto is a separate enum. Its members move the other way, from Cliente and Fornitore to Clienti and Fornitori, and its callers need the same care so the two enums do not get confused. Every other reference across the modules, and any comment that names the old members, has to be updated too. A test should pin down that the customer price lookup returns the same ValoreUnitario as before for a known customer and article.